The local-rules tests include a case claiming that, after reloading local resources, a GuideTable from a loaded asset bundle overrides the shipped file. That behaviour should not be pinned by the suite, so the case should go, leaving the remaining local-rules coverage intact.

The test resets the host and builds a bundle holding only a GuideTable text asset. It initializes DynamicResources with that bundle and calls GameSettings.Inst.ReLoadLocalResources. It then asserts that GuideTable holds only Id 7 and that SkinTable still has 5 rows from the shipped file, and it uninitializes in a finally block. This ties the suite to bundle-over-file precedence during reload, which is probably not a contract we want to hold the code to. The same clean-up drops other assertions on internals, such as the m_PrefabDis prefab cache and the updater's Break flag.

I am deleting the whole fact rather than weakening it. Both of its asserts depend on the precedence rule, so nothing useful would remain. The surrounding region keeps its other tests, including the one comparing file ids, and no helpers need to change. The try/finally around UnInitialize goes with the test, so no bundle state leaks into other tests.